Two helper methods have local variable names that get in the way when reading them. Dictionary2PipeDelimitedMatchedPairs builds its output in a StringBuilder with an unprofessional name. CopyFields iterates over fields but calls the loop variable "prop", as if it were a property. Rename both so the code says what it does. Behaviour must not change.

This is a rename only. In Dictionary2PipeDelimitedMatchedPairs, the StringBuilder named "barf" collects key=value pairs joined by '|'. I'm calling it "sb", the usual short name for a local StringBuilder. In CopyFields, the loop runs over type.GetFields(), so each item is a FieldInfo. The code reads FieldType and calls GetValue/SetValue on it, but the variable is named "prop". That invites confusion with a property-copying path. Naming it "field" matches the API it comes from. The existing comments stay. One of them says the loop "recursively copy the properties". The one in the pipe-delimited method says nothing is escaped, so those limits still apply afterward.

Both names are locals, so no signatures change. No callers need edits, and the compiled logic should be identical. I'm not fixing the escaping gap or the null-target case in CopyFields here, since that would change behaviour. I only need to make sure every use of each old name is renamed so it still compiles. Existing tests for both methods should pass unchanged. No new test is needed, because nothing observable changes.